Several things on the world map go wrong, mostly in the other world. Level groups 17 and 19 sit in each other's map cells there, so the map layout does not follow the intended order. The markers for the group 10 bonus levels update on main-world groups 4 and 6 even when the player is in the other world, so the visible marker never changes. Moving the map to a distant group can land on the wrong cell. D-pad navigation picks the wrong path when a path is walked backwards or when directions are near 0/360 degrees. All of these should behave correctly.

In the other-world branch, the level groups are tied to grid cells. Group 14 sits at [0,2], 15 at [0,1], 16 at [1,1], and then 17 at [3,0], 18 at [2,0] and 19 at [1,0]. That bottom row runs backwards. Coming from 16 at [1,1], the natural next cell is [1,0], then [2,0], then [3,0]. With the current order, group 17 is far from 16 and 19 sits right under it. The fix is to swap 17 and 19 so the chain goes 16, 17, 18, 19 across the row. 18 already sits in the middle and stays where it is.

Group 10's levels are looked up on host groups. Level 1 is hosted on "4" and level 2 on "6", both when its completion animation plays and when its marker state is set. Those keys are hard-coded for the main world. In the other world, the groups the player can see are "14" and "16", so the markers change on a map that isn't on screen. I'll choose the key from Game.GetGame().isOtherWorld in both places: the Hide/PlayAnim path and the block that assigns pos before the levelStatus switch. I'm keeping the check inline, like the existing code, rather than adding a helper. Whether other code paths also hard-code "4" and "6" for group 10 still needs a look.

The map-moving loop counts i_Dest down to 1 and alternates horizontal and vertical unit moves. The sign pattern changes once i_Vergleich passes certain thresholds. The code switches at 7, but the main world's snake layout needs the switch one step earlier, so the threshold becomes 6. I'll update the comment to say "after six steps" so it matches the code. The comment ties this to s_groupToGrid, so I should check that layout to confirm the corner really comes after the sixth step, and that the threshold of 3 is still right.

In D-pad path selection, when the current level is a path's destination, the path is walked backwards. The code treats this as 360 minus the angle, which is a mirror and not a reversal. The two agree only at 90 and 270 degrees. A path at 45 degrees becomes 315 when it should become 225, and a path at 0 becomes 360 when it should become 180. The correct reversal is (angle + 180) % 360.

Separately, the absolute difference ignores wraparound, so 350 against an ideal of 10 scores 340 instead of 20. Folding the result with Mathf.Min(tmpAngle, 360 - tmpAngle) fixes that. It assumes tmpMiddle and path.angle both lie in [0, 360). If either can fall outside that range, the folded value could go negative and wrongly win, so the range of stored angles is worth checking. Tie handling stays the same: the comparison is still strict less-than, so the earlier path in the list wins.

Tests should cover these cases. In the other world, group 17 resolves to grid [1,0] and group 19 to [3,0]. With isOtherWorld set, completing group 10 level 1 or level 2 changes the marker on group 14 or 16, and in the main world on 4 or 6. Moving the map to each main-world group lands on the cell its snake layout expects, especially groups just past the sixth step. Path choice should pick a 350-degree path for an ideal direction of 10. A reversed 45-degree path should compare as 225. When two paths score equally, the first one in the list should be kept.